In the nominal ledger posting screen, pressing the numeric-keypad "+" while editing the split lines does nothing useful. Users expect it to fill the current line with the amount that balances the posting: credit if debits are higher, debit otherwise. Today that difference has to be worked out and typed in by hand, which is slow and invites mistakes.

The split state already sums the lines with Sum(true) and Sum(false), and it reads and writes grid cells through Text, ParseNumber and FormatNumber. It has no operation that puts the balancing difference into a line, though. The detail state passes the VK_ADD_KEY_PRESSED_EVENT straight to its base. So I am giving the split state a method that returns whether it changed anything. Then the detail state's NotifyState can handle the key only when mCanEdit holds, and after a change it can refresh the sums and enable saving. Any other event still goes to the base. Keeping the grid work in the split state is better than doing it in the detail state, because the split state already holds the grid frame and the number parsing.

Some edge cases matter. With no current row, or when the lines already balance, the method returns false and does nothing. If the current row is the new-row placeholder, I add a real row first. The line's existing debit and credit are taken into account: I compute debit minus credit minus difference and write the result on one side, clearing the other. A test should move to an empty second line after a 70 debit and press "+", then check that the line's credit shows 70 formatted as N2.